In the driver login flow, the local flag that records whether another device already holds an active session is misspelled as isAlredyLoggedIn. The typo hurts readability and searchability, so it should be spelled correctly with no change in behaviour.

During login, the code fetches the driver's activity log with DriverService.GetDriverActivityLog(DriverNumber) and compares the stored PhoneNumber against DeviceInfoService.GetUniqueNumber(). If the log is active and the stored number is non-null and different, a flag is set to true and an alert is shown. Later, that same flag decides whether a logout record is sent before the new login record is inserted. The flag is spelled isAlredyLoggedIn, which is easy to miss when searching for "already" and looks careless next to the explanatory comments.

The fix is a plain rename to isAlreadyLoggedIn at its three uses: the declaration initialised to false, the assignment inside the phone-number check, and the condition guarding the logout record. It is a local variable, so nothing outside this method should depend on the name, though other files may carry the same misspelling and are worth a check. The logic and alert text stay as they are. No new test is needed beyond confirming that the build succeeds and that existing login tests still pass.